Moving the interactive FFT marker down by steps does not work right. It should move to the nearest valid frequency below the current one across all curves, just as moving up picks the nearest one above. Without that, users cannot step the marker downward reliably.

The stepping loop resets newFreq to double.MaxValue on every step. It then looks at each curve, works out nextTemp, and keeps whichever candidate is smallest. When moving down, nextTemp comes from the ceiling of currentFreqCopy divided by curve.DeltaBase, minus one DeltaBase, so each curve offers a frequency below the current one. Taking the smallest of those picks the farthest step down, not the nearest. The marker skips over grid points of curves with a finer DeltaBase. This selection was written only for the upward case.

The fix makes both the starting value and the comparison depend on moveUp. Moving down starts at double.MinValue and keeps the largest nextTemp, so any real candidate replaces it, sets foundValidFrequency, and the step counts. I keep a single loop instead of splitting it by direction. A test should mix curves with different DeltaBase values and check that stepping down lands on the nearest lower grid point and matches stepping up in reverse.